The shared enums this QC display-parameter settings class depends on have been renamed. The QC display categories, the parameter use types and the cell series types now use new member names, and this class still refers to the old ones, so the build fails here. The class needs to compile against the current enum names while keeping its behaviour. That means the same blood, body and A1c lists, the same defaults, and the same layout when settings are saved and loaded. Without this, the QC screens and their stored settings cannot be built.

This class keeps a dictionary of display-parameter lists keyed by `QCDisplayParamType`, with one entry each for blood, body and A1c. It reads those lists from a config node and writes them back, using `fieldmap[0]`, `fieldmap[1]` and `fieldmap[3]` as the array keys. It also builds defaults. The blood and body defaults come from `InstrumentService.Instance.GetParams` over the blood-routine instruments. The A1c default is a copy of the static `a1cQcDefaultParams`. Every key today is written as `BL`, `BD` or `A1C`. The service query passes `ParamUseType.CalcResults` and `ParamUseType.DirectResults` together with `CellSeriesType.WhiteBlood`.

The problem is not in this class's logic. The enums it names have moved on. The neighbouring code that builds parameter orders and print reports now uses `ParamUseType.RePort`, `CellSeriesType.WBC` and `CellSeriesType.None`. The print settings use `PrintReportType.Blood` and `PrintReportType.A1c`. The QC category enum probably now exposes `Blood`, `Body` and `A1c` in the same style. I'll confirm that against its definition before building.

I want this to be a pure rename, so every reference gets swapped in place. That covers the parse path, the store path, the default factory and both default-parameter builders. One alternative would be a local alias or mapping layer that translates old names to new ones. That would keep two vocabularies alive in the codebase for no gain.

The one non-mechanical spot is the `ParamUseType` list. The old list named two distinct use types. The nearest current member is `RePort`, and the sibling files use it on its own. If I substitute it for both entries, the list holds `RePort` twice. I'll keep the list shape so the call stays the same. I still need to check how `GetParams` treats a repeated use type. The intersect step on the blood side drops duplicates, but the body list is returned in the service's order with no filtering. A duplicate coming out of the service would therefore show up there. `CellSeriesType.WhiteBlood` maps directly onto `WBC` in both builders.

For persisted data, the stored layout is keyed by the `fieldmap` strings, not by enum member names. Saved QC settings should therefore load unchanged after the rename. The dictionary lives in memory, so changed numeric enum values do not matter either.

Existing behaviour has to carry over as it is. If the Modify text fails to parse, the method returns false after the blood and body lists are replaced but before the A1c list is. Only an empty A1c list falls back to the default; empty blood and body lists stay empty.

A test should check that the default factory fills all three keys, and that the A1c entry is a fresh list, not the static array. It should check that a store-then-parse round trip returns identical blood, body and A1c lists under the `fieldmap` keys. It should also pin the parse-failure ordering, where the blood and body lists are updated and A1c is not. Finally, a test against a stubbed instrument service should confirm that the blood and body defaults query `RePort` and `WBC` for `ItemType.Blood`. It should also show whether the body list comes back with repeated names.